Two things are wrong in the main window today. First, error messages that have no owner of their own are not shown over the main window, because it does not count as an application dialog. They should appear over the last opened dialog, including the main window. Second, the report menu labels entries by the report object's text rather than by the report's title. The menu should show the title as defined in the report definition, with the report number where there is one, so users can identify reports consistently.

Hauptfenster currently derives straight from Form. Meldungen and the exception handling apparently treat BasisDialog as the place where they attach messages that have no owner: such messages go over the most recently opened BasisDialog. The main window is not one, so it is left out. Making Hauptfenster inherit from BasisDialog includes it in that lookup without any special-case code in the handler. I still need to check that BasisDialog's constructor and behaviour do not change the main window's startup, sizing or closing. I am also adding a line to the class summary so the reason for the base class is clear.

The report menu builds each entry's label from lBericht.ToString(). That text depends on whatever the plug-in overrides, so it may not match the definition. I will use lBericht.Decorator.Berichtsdefinition.TitelMitOptionalerBerichtNummer. This needs Decorator and its Berichtsdefinition to be non-null for every loaded report, which I should confirm for plug-ins. A test should pin the menu text for a report with a number and for one without.